Entity events raised by the client services after add, update and delete are unreliable. Created and updated events carry the object the caller passed in rather than what the server returned. Delete events fire even when the server reports the delete failed. The events are also not awaited. Subscribers should see the server's version of the entity, only get delete events for real deletions, and be finished before the method returns.

In HandlingUnitTypeService, AddAsync and UpdateAsync call the hub and keep the result. They then raise EntityCreatedEvent or EntityUpdatedEvent with the original handlingUnitType argument, not with newHandlingUnitType or updatedHandlingUnitType. Any server-assigned values, such as a generated id, probably never reach listeners. DeleteAsync raises EntityDeletedEvent whatever the hub's boolean result is. In this file none of the Raise calls is awaited. Other services already await Raise, so it probably returns a Task. Left unawaited, handlers may still be running, or may fail unobserved, after the method returns.

My fix is to await each Raise, pass the hub's returned entity for create and update, and raise the delete event only when the result is true. For delete I keep the argument, since the hub gives back only a bool. The same pattern exists in the Driver, Customer, Location, Employee, EggGrader and mapping services, including the SaveManyAsync EntitiesChangedEvent calls, so I'm changing them all together. Tests should check that the created and updated events carry the returned instance, that no delete event is raised when the hub returns false, and that a handler has finished by the time the method completes.